Long dialog text is not broken up cleanly. When a line overflows, the first word carried onto the next piece is glued to the word after it because its trailing space is dropped. A single word too long to fit produces an empty piece. Halving a block can recurse on a one-word block without end. Long text should split into sensible, non-empty pieces with spacing intact, and an over-long single word should stay whole.

In the greedy wrap loop, when `possibleSentance` overflows, the current `cachedString` is pushed to `stopPosList` and the cache restarts with the next word. That restart leaves out the " " that every other append adds, so the following word runs into it. The loop also pushes even when `cachedString` is still empty, meaning the very first word alone overflows, and that yields an empty entry. I'll push only when the cache holds something, let a lone long word sit in the cache, and restart the cache with the word plus a space.

`SplitBlockInHalf` cuts as soon as `currentSize` passes `halfOfLength` and then always recurses on the remainder. For a one-word block the only word passes half, so the block recurses into itself. If the cut lands on the last word, it recurses on an empty remainder. I'll count words with `halfCounter` and check where it is declared and reset. A cut is allowed only while `halfOfLength` is not int.MaxValue and at least one word remains. The cut is forced at the second-to-last word at the latest. The remainder recurses only if a cut happened, which the int.MaxValue marker signals; otherwise it is returned as is. Tests should cover a single long word, a two-word block, and spacing across a wrap boundary.